Converting Word index entry (XE) fields loses data in two situations. When an entry has a sub-entry and a second heading but no first heading, the generated field code comes out empty. When an entry's target has no plain text outside tag pairs, building the entry text throws instead of producing an empty string. Both should produce a valid field. The sub-entry case should keep the main entry, the sub-entry and the second heading, so index entries survive the round trip.

The field-code builder picks its output through a chain of conditions over the sub-entry, first heading and second heading texts. An existing comment admits that when a sub-entry and a second heading exist without a first heading, no branch matches. The method then falls through to an empty result. I'll add a branch for that combination ahead of the final one. It mirrors the existing no-sub-entry, second-heading-only output: main entry and sub-entry joined by a colon, then \y with a leading colon before the second heading, so the empty first-heading slot is kept.

The final branch's condition stays as it is. With the new branch in place, what is left for it is mainly the no-sub-entry, both-headings case, and I'll update its comment to say so. The new check uses IsNullOrEmpty on the second heading while the later one uses IsNullOrWhiteSpace. A whitespace-only second heading would therefore take the new branch, and that looks acceptable.

GetEntryFieldText calls Aggregate with no seed, which throws when the filtered sequence is empty. That happens when all the target text sits inside TagPair parents. Passing string.Empty as the seed returns "" in that case and changes nothing when text exists. I'll fix the summary comment too.

Tests should cover the sub-entry, no first heading and second heading combination and check the exact quoted output. They should also cover a target whose only text is inside a tag pair, which should now produce an empty entry text instead of an exception.